The generated AppSync, CodeDeploy, RDS and Lambda bindings type `Env` as `Amazon.CDK.Lib.IResourceEnvironment` and `Stack` as `Amazon.CDK.Lib.Stack`. The core library now puts these types at `Amazon.CDK.Interfaces.IResourceEnvironment` and `Amazon.CDK.Stack`. The bindings need to point at those locations so they compile and users get the real core types.

Today the AppSync resource's `Env` and `Stack` overrides return `Amazon.CDK.Lib.IResourceEnvironment` and `Amazon.CDK.Lib.Stack`, fetched through `GetInstanceProperty`. The jsii attributes already name the right jsii types, `bellatia-cdk-lib.ResourceEnvironment` and `bellatia-cdk-lib.Stack`. The trouble is only the C# namespace the proxy points at. The environment interface now lives under `Amazon.CDK.Interfaces`, and `Stack` sits directly in `Amazon.CDK`. Because these properties are `override`, the return types must match the base declarations exactly. That is why I change both the property type and the generic argument, not just add an alias.

I keep the jsii `typeJson`, `isOverride` and `isOptional` metadata as it is, since the jsii-side type hasn't moved. The same pattern repeats across the CodeDeploy, RDS and Lambda bindings, so I update all of them together. I should also search the rest of the project for any remaining `Amazon.CDK.Lib.` references. A build is the main test. A smoke test that reads `Stack` and `Env` from an imported resource would confirm the types resolve at runtime.